The task-list tests for the Kit pages give wrong answers. Adding a task posts the save button under a bare field name. The form's other fields are posted under their rendered names, so the page may not see the save button as clicked.

The other problem is the checks on whether the task name is listed. They look for the name anywhere in the HTML. The name probably appears in the page for other reasons, such as the search text being echoed back. So "not listed" checks can fail even when no row shows.

The tests should press the real button and check only the grid rows.

In the add-task test, every form field is keyed through b.Name(...) so that it matches the rendered control name. The one exception is the save button, which is posted as the literal "btnSave". If the button sits inside a naming container, WebForms will not raise its click event, and the "任务添加成功" assertion then fails or depends on luck. The fix is to key it with b.Name("btnSave") like the others. I prefer that to hard-coding a prefix, because the helper already resolves names from the page.

The second issue is in SearchTasks, which takes the task name as a search term. The returned page probably carries that name in places other than the result grid, most likely the filled-in search box. So Assert.DoesNotContain(name, b.Html) cannot pass even when no row matches. Assert.Contains(name, b.Html) is also weak, because it passes whether or not a row exists.

I will anchor each check on the name followed by "</span>". The grid renders the task name as span text, while an input value is followed by a quote. This is narrower than parsing the grid, and it stays consistent with how the tests already inspect raw HTML.

I apply it to every place that asserts presence or absence after a search. That covers the add test, the completed-and-filtered test, and the delete test. The date and cycle checks ("04/15/2030", "3个月") stay as they are, and so does the database check that Station is "admin".

The tests should pin down three things:
- the added task shows as a row under "进行中" and not under "未开始";
- a completed non-cyclic task drops out of the default filter;
- a deleted task leaves no row, and its database count is 0.